The CM44x device model code passes arguments to `DeviceReadableWritableAttribute` by name, and the names differ between files. Some use `readable:`/`writable:` and others use `isReadable:`/`isWriteable:`. At most one of these spellings can match the constructor, so parts of the model probably fail to build, and every call site breaks if a parameter is renamed. I want all of these attribute constructions written in one consistent form that does not depend on parameter names. Each parameter must keep exactly the same readable/writable flags and the same PROFIBUS slot addressing it has today.

In this file, the decorator arrays for the U8, U16, bit-enumerated and U32 parameters build `DeviceReadableWritableAttribute` with named arguments `readable:` and `writable:`. Other files in the same namespace use `readable:`/`writable:` too. Yet another file uses `isReadable:`/`isWriteable:`, and there `CommunicationConfigPROFIBUSSlotAttribute` is called with `slot:`, `index:`, `isSubmodul:`, `subindex:`. Named arguments must match the real parameter names, so these call sites cannot all agree with one constructor. The attribute-style declarations elsewhere already use the positional form `[DeviceReadableWritableAttribute(true, false)]`, and that form does not care what the parameters are called.

So I'll drop the names and pass the values by position everywhere: `(true, true)` for writable parameters and `(true, false)` for read-only ones. I could instead pick one spelling and rename the others to match. That keeps the code self-describing, but it stays coupled to the parameter names, and the positional form is already the established style. The risk is order. Every named call lists readable before writable, and slot, index, isSubmodul, subindex in that order. Still, I need to check that the constructors actually take their parameters in that order. Otherwise a read-only value like the bit-enumerated status at slot 0x19, index 0x17 could silently become writable. Slot calls with only three arguments keep relying on the optional fourth parameter.

The remaining generated files need the same treatment. A test should confirm the model compiles. It should then check the flags on the built attributes: the bit-enumerated status and the `out_value`-type outputs must come out readable but not writable, and the U8/U16/U32 parameters must be readable and writable. The slot attributes should keep the same slot, index, submodule flag and subindex as before.